The third-person controller that drives vehicle selection, the salesperson pop-up and the rewarded-video unlocks is hard to read and maintain. Fields, statics, parameters and locals carry throwaway names that say nothing about what they hold, so it is unclear which value is the spawned salesperson, which is its particle effect, which string is the clicked vehicle and which one the ad reward reads. I want these names to say what they hold, with the code that reads them updated to match. Gameplay, ad rewards and scene loading must behave exactly as they do now.

The controller keeps its state under names that hide what it means. A private field called Temp holds the salesperson instantiated in SalesGirlInst, and TempParticle holds the particle spawned at the first child of the clicked object. Update checks Temp to decide whether to turn things off and destroy both objects. FindHitGameObj turns Temp toward the player through a scratch Vector3 named V. Two public statics, SString and MYSTRING, carry the hit object's name to other scripts. Locals such as ABC, rb, k and A, and parameters named S and Objj, add to the noise. None of this is a bug. It only makes the code hard to follow.

I plan a pure rename. Temp becomes SalesPersonCopy and TempParticle becomes ParticleCopy, since they are instantiated copies of the SalesPersons and InstantiateParticle prefabs. SString becomes HitObjectName because FindHitGameObj stores the raw hit name in it. MYSTRING becomes VideoVehicleName because VideoCouneDecrementOnCilck fills it from the collider's name for the video-unlock flow. V becomes Angles, S becomes hitName, and Objj becomes vehicle. Single-use locals are inlined: the random spawn point in the LCCount branch, the scene name passed to SceneManager.LoadScene, and the string copy in PlayerSpeak. The per-character local becomes letter. I also drop the (GameObject) casts on Instantiate. With a GameObject argument the generic overload already returns GameObject, so nothing changes at runtime. I am not touching the method names, including the misspelled VideoCouneDecrementOnCilck, or the public inspector fields. Renaming them could break bindings set up in scenes or prefabs, and that is a riskier change than this one needs to be.

The renamed statics are read elsewhere, so those readers have to change too. SalesPersonsTextureChange.Start passes SString to CanTalk, and it must read HitObjectName instead. While I'm in that script, its line array MyString and the parameter GotString can get clearer names too. AdsManager checks MYSTRING against a list of vehicle names in its Unlock reward branch and passes it to CostsManager.DecVideoCount, so each of those checks must use VideoVehicleName. The project probably has no other readers, but I still need to search the whole project for both old names before I call the change complete.

Serialization is the main risk with renames in Unity. The three renamed fields are private and not serialized, and the statics are not serialized either, so no inspector value is lost. Parameter names have no effect on how buttons bind to methods.

One change is not purely cosmetic. PlayerSpeak used to copy PlayerWords into a local at the start. It will now read PlayerWords on every step of its loop. If something reassigns PlayerWords while the coroutine is typing, the loop will now follow the new string instead of finishing the old one. This is probably harmless, but I should check whether anything writes PlayerWords mid-speech. The Train branch in SalesGirlInst keeps its current behaviour: it spawns the salesperson to the right and returns before the particle is created.

Since nothing should change, testing means running the same flows and comparing. Clicking a vehicle should spawn the salesperson, turn it to face the player around the Y axis only, and show the line for that vehicle. The hunk that disables PlayButton should destroy both the salesperson and the particle. A completed rewarded video should decrement the video count for the clicked vehicle. On the LCCount path the player should still spawn at a random WhaNFB point, and selecting a vehicle should still load a random scene from Worlds.